Ad group structured snippet feed associations are grouped under the wrong parent during uploads. The ad-group-level structured snippet entry uses the campaign-level parent table info, even though its component type is AD_GROUP. Upload counts and parent lookups should resolve through the ad group level, as the entry's component type says.

In the upload entity mapping, the UploadEntities.AdGroupStructuredSnippet entry builds an UploadEntityTableInfoDto for the "FeedAssociations" table with SpecifyComponentType set to ComponentType.AD_GROUP and SpecifyPlaceholderType set to STRUCTURED_SNIPPET. Its ParentTableInfos, though, points at _tableInfoCampaignLevel. That looks like a copy from the campaign-level snippet entry. Whatever walks ParentTableInfos would then treat these associations as children of campaigns rather than ad groups. That probably miscounts them or links them to the wrong parent rows.

The fix is to point ParentTableInfos at _tableInfoAdGroupLevel, which matches the component type. I am keeping the table name, count type and placeholder filter as they are. The other ad-group-level feed association entries in this dictionary still need a look for the same mismatch. A test should check that the AdGroupStructuredSnippet mapping's ParentTableInfos equals the ad group level info, and that counting ad group snippets in an upload groups them by ad group.